The stand-in StageSelect000 scene is too thin for tests to play the map the way a player does. It has no play button, no close or unlock buttons in the ready and play-lock windows, no world arrows, and the top bar is built asleep. The no-life window offers no ways to get a life back, and the map pages carry bare, unnumbered stage icons with no numbers or stars. The scene should hold what the real one holds, woken together, so tests can touch its parts by name. That includes the event map page, which tests need to register.

Right now `BuildStageSelect` gives the scene very little. There is a `StageSelectManager` with the ready window, the two play-lock windows, the no-life window with its inner "NoLife" object switched off, the three item buttons and three ready stars. It also creates a local life-buy button with its own `BuyDiamondWindow` over a "BuyWindow". The `Header` is added to a child and then set inactive, because the comment says its event, shop and help windows belong to other scenes' managers. `BuildStageMap` is private. It adds `stageMax` icons that are all named "StageIcon", with no label and no star sprites. A test can load the map, but it cannot press play, turn the world, open the top bar's shops or events, or take any of the no-life window's ways to a life.

The cause is that pieces were left out rather than broken. The fix is to fill the scene in. I am adding the play button with its collider, the ready window's close, and the play-lock button with its collider. I am also adding the four unlock buttons (star, time, diamond, stroke) inside the play-lock window. The next and previous world arrows send `SetNextWorld`/`SetPrevWorld`, and their `TouchMessage` reloads "StageSelect000" so the page redraws for the new world. The unlock manager gets its window, an OK button that closes it and a stroke button that sends `GoCage`. The analytics play object and a Tapjoy offer at the stage-select place are added as well.

The header is the biggest decision. I could wake the existing bare `Header` and hang windows on it here. But Cage holds the same top bar, so a shared `Header(parent, nextSceneName, map)` builder in the host is better. StageSelect000 calls it with "Cage" as the scene to go to and with the root as the map object, which plays an event and leaves the event map. The local life-buy button and its buy window go away. The manager takes `lifePointBuyButton` and `diamondShopWindow` from the header, so both point at the same objects. The header is given the stage-select's no-life window, and an item-info buy window is built over the header's diamond shop. `readyWindowList` lists the ready window and the three event windows, so the ready window does not open over an event.

The no-life window gets its buy button, its close, a `UnityAdsButton` with a "Video" child, heart sprite and info window, and tweet and LINE buttons. The tweet and LINE buttons share one share-error window and one message, each with a limit of 1, and the tweet uses the home type. A no-life Tapjoy offer completes it. Everything sits under the root, which stays inactive until the end. That way every component's Awake sees its fields already set, and the manager finds the header, windows and buttons in place. The inner no-life object stays switched off as before.

`BuildStageMap` becomes public so tests can register it for StageMap1..3 and also for StageMapOld, the stage event's page. Each icon is named "StageIcon1" onward, with a "Number" `UILabel` and three "Star" `UISprite`s. Tests can then find a given stage by name and read its number and stars. The loop runs to the stars array's length, so it matches the three sprites.

Other things need to change too. The test base class should register StageSelect000, the map pages, StageMapOld, Cage and Ranking through the host builders instead of inline stand-ins. It also has to reset the shared state these paths touch. The earlier ad test that built a video button by hand probably belongs with the map tests now. Tests should check the following. The world arrows reload the map on the next or previous world. The play button opens play, and the play-lock button shows the unlock choices. The header's life "+" and the manager's life-buy button are one object. The no-life window's video, tweet and LINE buttons each give their life. Icons are numbered and show stars on every page, including the old-map event page.